Screenshot loading for a skin group breaks when a saved skin bundle contains a non-image file whose name includes "thumb", such as a thumbs.txt credits file. It also misbehaves when a saved bundle has the same name as a built-in skin like ice. Loading should skip such non-image entries, and a saved skin should replace its built-in namesake rather than add to it.

GetScreenshots builds linksToLoad from the built-in skin names, such as "desert", and then appends every folder name it finds on disk. For each folder it loads the objects and instantiates anything whose lowercased name contains "thumb", casting the result with `as Texture2D`. A text asset called "thumbs" passes that name check, the cast gives null, and setting aux.name on it fails. A saved bundle named "ice" is also appended a second time, so that skin is loaded twice.

I will make the thumb check require `item is Texture2D` and add a folder only if linksToLoad does not already contain it. Filtering by type is better than tightening the name match, because skin authors can name files however they like. The test adds a thumbs.txt entry to the moon bundle and still expects 10 screenshots, each keyed by its name. It then saves a bundle named ice that holds only thumb_Ice_1 and expects the total to drop to 8, which shows the saved bundle replaces the built-in ice thumbs instead of adding to them. Which source wins probably depends on the loader's lookup order, which still needs a look.